The income (ingresos‑egresos) integration source is referred to under several different names across the IVA and IEPS screens and the transferred‑taxes service, and the IEPS concepts lookup checks a separate IEPS source type. Those references do not agree on one enum member, so the code does not build consistently. I want one name for this source used everywhere, with the "I"/"P" origin sent to the concepts API still chosen correctly for both IVA and IEPS.

In the transferred‑taxes service, both concept lookups build a TransferredTaxesConceptRequest whose last argument is "I" or "P". The IVA path compares detail.Source with IvaIntegrationSource.Transferred. The IEPS path compares it with IepsIntegrationSource.Transferred. The screens compare the same kind of value with IvaIntegrationSource.Issued, IngressEgress and IngresosEgresos. The IEPS details in the pre‑close evidence screen are already compared against IvaIntegrationSource, so the IEPS detail's Source is probably the IVA enum, and the IepsIntegrationSource comparison no longer fits it. Most likely only one of these member names exists on the enum, so the rest break the build.

I'll settle on one member, Income, because each screen treats this branch as the income/credit‑note list labelled "Ingresos-Egresos" and the other branch as payments. I'll use IvaIntegrationSource.Income in both service methods instead of keeping a separate IEPS enum. The mapping itself must not change: income sends "I" and everything else sends "P". The stale comment above the IVA request that speaks of a "Transferred" source also needs rewording. Every screen that switches on the source, for rendering, opening details or exporting, has to move to the same member. The enum definition, and anything that still references IepsIntegrationSource, need a look.

A test should confirm that for both IvaFieldConceptsAsync and IepsFieldConceptsAsync, an income‑source concept detail produces a request ending in "I" and a payment‑source detail produces "P". It should also confirm that details that are not concepts, or that carry an unknown field, still raise the WorkflowException.